Guild management is split across a tab popup and a management popup. The raid and relic tabs should live inside the single guild management popup and be reachable from it. Their back-reference to that popup should be set at run time, never kept in prefab data.

GuildRelicsInterior holds a public Owner typed as GuildManagementTabPopup, and its static Create takes that type. Setup runs later from Start and reaches Owner through ShowRelicState. So whatever builds the interior must pass a live popup before the first frame. GuildManagementPopup is taking over the raid and relic tabs: it creates them lazily in its view switching and parents them to itself. The owner type here must therefore become GuildManagementPopup. GuildRaidInterior changes the same way, and the guild-event entry points call GuildManagementPopup.ViewForGuildEvent.

Owner is a public field on a Unity behaviour, so it is serialized by default. A prefab could then carry a stale or empty reference, and the inspector would show it as data. I mark it NonSerialized so only Create sets it, matching the raid interior and the other run-time back-references. Whether the old tab popup and its prefab references go away still needs a look. A test should check that switching to the relics view creates the interior with Owner pointing at the management popup before Start runs. It should also check that a forced refresh replaces the interior and sets Owner again.